Three bugs in the spreadsheet engine need fixing. A cell or sheet that nobody subscribes to crashes on its first Text or BGColor change. Building a second expression tree wipes the variables of any earlier tree. In a circular reference, only the cell that closed the loop shows the error while the other cells in the cycle keep stale values. All three should behave correctly and be covered by tests.

Today the Cell setters and the sheet's change handler call PropertyChanged directly, so with no subscriber they throw NullReferenceException. Calling it through the null-conditional form makes an unwatched cell and an unwatched sheet behave like any other. ExpTree clears the static m_lookup and cell_vals in its constructor. Any tree built later therefore resets the variables of an earlier tree. Compile relies on those statics, so I keep them but give each tree fresh dictionaries and hold references to them. VarNode captures the table in effect when it is built, SetVar writes to the tree's own table, and Tree_Variables returns the tree's own cell_vals.

For cycles, once a cell is marked with "!(circular reference)", I walk its dependents and re-run ChangeCell on each one that does not already show the message. Stopping at cells already marked ends the walk, so it cannot loop forever.

Tests should check that an unwatched sheet evaluates "4" without throwing, that a first tree still evaluates A1+1 as 3 after a second tree is built, and that B1 shows the error alongside C1.